The test helper that signs in breaks on the second sign-in within one test. It always expects the "Location Always On" alert, but that alert comes up only once per phone. Tests that log out and sign in again, such as a truck swap between two drivers, need the helper to work every time.

Right now SignIn taps Login, asserts that the next alert is titled "Location Always On", and answers "OK". The doc comment ties that to a phone with fresh data. The permission is asked only once, though, so a test that logs out and signs in as a second operator on the same phone gets no alert, and the assertion fails. The new access tests do this: one driver clocks out of a truck swap, logs out, and another signs in.

I don't want to add a flag that callers must set to say whether the alert is expected. That leaks the phone's state into every test. Instead, after Login I wait until either a dialog is open or the page is no longer LoginPage, and I answer only when the open dialog carries that title. Another dialog, such as a login error, stays open for the test to see. A test should cover a second SignIn on the same phone.